A runner sent back to his base, with no base ahead of him to run to, reaches the bag at the end of his approach. Today nothing registers him as touching it, so plays that depend on his being on the base, such as outs and rundowns, can stall and a game may fail to reach its end. When he arrives he should touch that base.

Right now ApproachBase only marks its target reached once the runner is within the on-base distance or the approach animation is done. It then dispatches target reached and leaves the settling to the runner's OnTargetReached. For a runner sent back from his lead, the lead-off animation carries him home, and that path works. A runner sent back to his base is different: Runner.TargetBase is null. Nothing snaps him onto the bag, and nothing dispatches a base-touched event, so other code probably never learns that he is safely back.

The constructor already receives approachingBase but only keeps its RunnerPosition as ActionTarget. I'll store the Base in a field. When the target is reached and TargetBase is null, I'll set the runner's position to the base's RunnerPosition and call DispatchBaseTouched before DispatchTargetReached, so listeners see him on the bag first. Runners that have a target base keep today's behaviour. Separately, a fielder making the out himself now gets sent to defend the base when he is idle. The exhibition test plays a full game to game over and back to the menus, which exercises both fixes.